When the calibration block bound to the measure points control is replaced, the control stays subscribed to property changes on the old block's interface and signal type parameters. Stale parameters keep triggering updates and keep the old objects alive. Switching blocks should only react to the current block.

CalibrationBlockPropertyChanged runs when the bound CalibrationBlockModel changes. When the new value is a configuration, it probably picks up InterfaceParameter and SignalTypeParameter from it and hooks OnInterfaceParameterChanged and OnSignalTypeParameterChanged. That part still needs a look. Nothing detaches the handlers from the parameters the control held before. So each block switch leaves the old parameters wired to the control. Edits to an abandoned block still drive the control, and the old objects cannot be collected while the control lives.

My fix is to unsubscribe at the top of the callback, before the new block is applied. At that point the owner's InterfaceParameter and SignalTypeParameter still hold the previous parameters. I null-check each one, because on first assignment, or when the old value was null, there may be nothing to detach. I read these properties from the control itself rather than digging them out of oldValue. The control's properties are exactly what the handlers were attached to, even if the old model's parameters were later swapped.

A test should bind block A, then bind block B, then change a property on A's parameters. It should show that the control no longer reacts, while changes on B's parameters still reach the handlers. It should also check that setting the block to null does not throw.